When a player picks a language in the first-launch language chooser, the choice does not stick. It is not saved, so the chooser opens again on the next launch. The settings panel still shows the old language. HUD text and the start-screen mode controls keep their old wording until something else redraws them. After the chooser closes, controller and keyboard focus is left on nothing. Confirming a language should persist it, update every visible part of the interface at once, and return focus to the start page. The controller focus outline in the chooser should also look the same whether or not a choice is selected.

Today the confirm handler sets `confirmingLanguage`, redraws the chooser with `UpdateLanguageChooser`, and calls `UpdateControllerFocusVisibility`. It then calls `GameLocalization.SetLanguage(selectedLanguageCode)`, clears `_languageChooserOverlay` and frees the overlay. That is all it does. Nothing writes the language to the saved window preferences, so the check that decides whether to show the chooser at startup probably finds no stored language and shows it again. `_gameSettingsPanel` keeps its own idea of the current language, and the persistent HUD and start-mode controls are built from text that was already resolved. Once the overlay is freed, the button that held focus is gone and nothing takes focus.

I'll switch to an apply call that returns the code actually applied, in case the requested code is normalised or falls back. I'll save that returned value with `MainWindowPreferences.SaveLanguageCode` rather than the raw selection, so the stored code matches what the game uses. That same value goes to `_gameSettingsPanel?.SetLanguage`. The panel may not exist yet on first launch, hence the null-conditional. Next I call `RefreshPersistentHudLocalisation` and `UpdateStartModeControls`. I could rebuild the whole start screen instead, but targeted refreshes are cheaper and keep the player's current state. After the overlay is queued for freeing, `FocusStartPageDefault` puts focus back on the start page, the same way the splash path already does.

The focus style should no longer depend on selection, so `GameTheme.ControllerFocusStyle` is called without an argument. Its signature and any other callers still need a look. The chooser calls `UpdateControllerFocusVisibility`, so I need to make sure it is defined here. It should release focus when controller focus navigation is inactive, or when `ControllerSupport.GetUsableFocusOwner` finds nothing usable, so no stale outline is drawn. I'll add a companion helper that turns off map navigation, grabs focus, sets `_controllerFocusNavigationActive`, and scrolls the control into view.

The apply call, the save method and the settings-panel setter may need to exist or change elsewhere. Tests should pin down three things: confirming stores the applied code so the chooser stays closed on the next launch, the settings panel reports the new language, and focus lands on the start page after closing. Pressing confirm again while `confirmingLanguage` is set must stay a no-op.